In the empty-weight list, choosing edit on a row that belongs to a full-special or concrete (Beton) weighing opens the plain empty-weight editor. That weighing's ledger entry and history then miss the change. Such rows should open in that weighing's own edit window, as they do from the weighing's own list.

Right now the edit handler checks that a row is selected, casts it to EmptyDTO and always opens WinEmptyWeightEdit with EmptyId. Rows whose TozinMyFullType is FullSpecial or Beton belong to a larger weighing, so editing only the empty record leaves that weighing's ledger entry and history stale. The comment I'll add states the intent: edit it the way its own list does. I'll switch on the row's TozinMyFullType and open WinFullSpecialEdit or BetonWeightEdit with row.Id. All other types fall through to WinEmptyWeightEdit(row.EmptyId).

I'm reusing the existing edit windows and not pushing ledger updates into the empty editor. Those windows probably already keep ledger and history in step. I still need to confirm that row.Id is the id each window expects, and that the cast from the DTO field to the enum is valid. A test should check that each type opens the right window, and that LoadData runs only when the dialog returns true.